The three service-code lookups that read the care-insurance master (kinds "12", "62" and "13") pass Nothing as the first argument to Get介護保険マスタ. They should pass an explicit value that the master lookup reads as "no specific date", so that all three still return the same rows.

Each routine builds a code string in rtn. It then calls Get介護保険マスタ with Nothing plus the kind code, walks the returned strings, matches rtn against Mid(i, 12) and takes oCode from the first four characters. The comment above the first call explains the intent: Nothing for a Date becomes DateTime.MinValue, which means "no date filter". The first parameter of Get介護保険マスタ is probably numeric now, not a Date. If so, Nothing no longer becomes MinValue. It quietly becomes zero, and the call reads as if it still relied on Date behaviour.

I pass the literal 0 at all three call sites. That says plainly what is sent and matches the zero that Nothing now turns into, so behaviour is unchanged. I still need to confirm in Get介護保険マスタ that 0 is really handled as "no date" and not compared as a real value. I also need to look for other callers that still pass Nothing. The comment about DateTime.MinValue probably no longer fits and needs a look. A test should pin down that each of the three kinds returns the same oCode for a known rtn as it did before.